Suggested file names are cleaned only of the characters the running system forbids, plus backslash. On non-Windows systems, names containing `:`, `*`, `?`, `"`, `<`, `>` or `|` survive. Those files then fail when opened or copied on Windows. Suggested names should be valid Windows file names on every platform.

Right now `GetSuggestedFileNameNoExtension` trims the input, replaces each character from `Path.GetInvalidFileNameChars()` with '_', and then replaces backslash separately. That list depends on the platform. On Windows it covers the reserved characters, but on Unix-like systems it is probably little more than '/' and NUL. So colons, question marks, quotes, angle brackets, pipes and asterisks pass through. The old backslash workaround was a partial patch for the same gap.

I'll replace with '_' the fixed Windows-reserved set `\/:*?"<>|` together with whatever the system reports. That covers both sets in one loop, and the extra backslash replace is no longer needed. Duplicate characters do no harm, and I'll update the summary comment to say the result suits Windows. This does not handle reserved device names like CON, trailing dots or length limits, so I'm leaving those out of scope. A test should feed each of the nine characters, plus null and surrounding whitespace, and expect underscores and a trimmed result regardless of the OS it runs on.